Badge change events currently carry only the change type. They have no room for the details of what caused a change, such as a log entry reported by a DSR. Events should be able to carry that context where it exists. Bulk create and modify synchronisation must keep working unchanged where no such context exists.

Right now this loop reuses one action object for every badge. For badges to create it sets DataObject and builds a BadgeInformationEventArgs with ChangeType.Created, then calls BadgeCreated. Badges to update follow the same pattern with ChangeType.Modified and BadgeModified. The event args constructor is gaining three more parameters, probably for details taken from a DSR's access control log entry, since a helper that converts those entries is arriving alongside. In this bulk path no log entry triggered the change, so there is nothing to put in them, and I pass null for all three.

Another route would be to keep a one-argument overload. I prefer a single constructor so that every call site, including the Deleted download elsewhere, has to decide explicitly whether it has context. A hidden default would let that go unnoticed. The catch is that anything reading the new fields must tolerate null; that still needs a look. A test should confirm that each created and modified badge is still queued with the right change type and with the extra fields null.